When a graphic font is recoloured to a foreground colour such as brown, the letters come out white instead of the asked colour. Recoloured text should show in the requested foreground colour, so coloured labels look right. A test should guard against this.

In cGraphicFont, the recolour step builds a ColorMatrix whose translation row holds recolor.R, recolor.G and recolor.B as they are. Those are byte values from 0 to 255, but GDI+ colour matrix entries work in the 0–1 range. Any nonzero channel is therefore pushed far past 1 and clamped, so almost any foreground becomes white or a saturated primary. The fix is to divide each channel by 255 in that row. The first four rows, which zero out the source RGB and add every source channel, RGB included, into alpha through the fourth column, stay as they are, so glyph shape still comes from the sheet's channels summed into alpha.

The test should load txtlarge.png with a black background colour, turn Recolor on, set Foreground to Color.Brown (165, 42, 42), and render "W" with getString. It then takes the first pixel whose alpha is above 128. Because the bitmap is premultiplied and edges are blended, I allow a small total channel difference instead of an exact match. I also put the pixel in the assertion message so a failure shows the actual colour.